The project does not build cleanly because members are declared more than once across the parts of the feature/operation view models. Each member should be declared exactly once. The selection collection must still exist and be usable from construction, so selection handling keeps working.

This part of the class declares a private `UnsupportedFeaturesMode` field, initialised to `NOT_FOUND`. It also declares a public `SelectedIndexCollection` field, created as a new ObservableCollection. Another part of the view model holds a private `_SelectedIndexCollection` field, which is probably exposed through a property of the same public name. In VB a field and a property with one name in the same class clash, so I drop the duplicate field here. The other files show the same pattern: backing fields such as `_StatusEinstellpunktView` and `_IsSymmetrical` are declared twice across the partial class and need the same treatment. `UnsupportedFeaturesMode` is probably declared or unused elsewhere too, and I still need to check that nothing else depends on it.

The edge case is initialisation. The public field was created with New, but `_SelectedIndexCollection` starts as Nothing. So I initialise the private field with New, and early reads never see Nothing. The summary comment stays above `MarkedIndexCollection`. It still describes both collections, which is acceptable.

A test should confirm that the build succeeds and that `SelectedIndexCollection` is non-null right after construction. It should also confirm that selection changes still show up in it.